The password window and the run-mode handling do not agree with the rest of the application about which password level or mode is meant. The view models set the level for the password prompt from the shared constants, while this class stores and compares it against a differently qualified constants type. Depending on which name each caller picks, the prompt can show the wrong title, or open without title, owner and modal style. The pending-password-change flag and the run mode read from setting 4 have the same split. Every caller should mean the same level or mode when it uses the same name.

Today InteractionLayer declares LastPasswordLevel, UserChangePassword and RunSwMode with an unqualified Constants type. ViewModelCommand does not use that type. ViewModelCommand already assigns Common.Constants.PASSWORD_LEVEL values to LastPasswordLevel, and ViewModelPage is moving to the same qualified name. When the password window opens, it runs a Select Case on LastPasswordLevel against unqualified members: NONE and SYNERGY get resource 1076, VIEWER gets 1366, and USER gets 1367. Any other level skips initModalWindow. So a value written through one enum is compared against members of another enum. That probably only works if both enums happen to give the same number to the names involved.

That is the cause. The writer and the reader use two enum types, and the link between them is a numeric conversion, not a shared name. The shared Constants class now collects every name used for a level under one value. For example, USER_PASSWORD, VIEWER and LEV_2_USER are all 2, and ROOT_PASSWORD and ADV are both 4. Given that, the sensible fix is for this class to point at Common.Constants everywhere: the three property types and their defaults, the three RunSwMode fallbacks in the settings load, and the members in the password-window branch. Adding casts or mapping tables between the two enums would keep the split alive. Qualifying the name makes the stored value and the compared value the same type. I still need to check whether an unqualified Constants in this project stays in use, and remove it or leave it unused.

There are edge cases to keep in mind. Because names share values, VIEWER now matches what ViewModelPage and ViewModelCommand set for USER_PASSWORD, since both are 2. ROOT_PASSWORD and ADVANCED_PASSWORD (4 and 3) are still not listed, so those prompts keep skipping initModalWindow, as the comment describes. Also, USER and SYNERGY are both 1, so in the Select Case the first matching branch takes level 1, and the USER branch with resource 1367 can no longer be reached. That is worth a separate look rather than silently changing here. RunSwMode is assigned straight from oSetting.ValoreInt.Value, so an integer outside 0–2 is stored without a check, exactly as before. VIEWER_ENABLED stays the default when the setting is missing or the read throws.

Other places need to change as well. Every caller that reads or writes these three properties should use the Common qualification. ViewModelPage needs it throughout its ExecCommand checks. The comment in ViewModelCommand should name USER_PASSWORD to match the code. Other view models that set LastPasswordLevel or compare against RunSwMode probably need the same treatment, and the compiler should flag any that still use the old type.

A test should pin down the title choice in the password window. Setting LastPasswordLevel to Common.Constants.PASSWORD_LEVEL.USER_PASSWORD should give the 1366 title. NONE should give 1076. ROOT_PASSWORD should still skip initModalWindow. A second test should confirm that with setting 4 absent, or with no integer value, RunSwMode ends up VIEWER_ENABLED. A third should check that UserChangePassword starts at NO_CHANGE, so the level-based branch is the one taken.